The body names ("ball", "player", "opponent", "ImpactPoint") are typed twice at the top of Program, and each court half's side is set by array index apart from the list of side names. Adding or renaming a body or side means editing several places, and these can drift apart. Each name should be written once.

Today shownOn spells out all seven names, four of which also appear in bodies. The halves are built by a Select over { "player", "opponent" }, and then halves[0].side and halves[1].side are set by hand in the same order. Nothing ties those hand-set values to the source array, so reordering or adding a side would quietly give a half the wrong side. I'll build shownOn from bodies plus the three extra menu and camera names, and set half.side inside the Select lambda from the side it is already iterating. The name passed to Make and the side assigned then come from the same value.

One catch: static field initializers run in textual order, so bodies must be declared before shownOn. Otherwise bodies is still null when Concat runs. shownOn's element order also changes, with the bodies first. That probably doesn't matter, but how shownOn is consumed still needs a look. Linq is already in use through Select, so Concat and ToArray need nothing new. A test should check that shownOn holds the same seven names as before, and that halves[0].side is "player" and halves[1].side is "opponent".